The union test in TestPlayer-based tests flakes when it runs first or on a busy machine. Its fixed waits before reading the screen expire before the server's reply and the screen it changes arrive. Tests need to wait on the expected text itself and then assert on the screen where that text appeared, not on a later or separate read.

Today WaitFor(path, maxFrames) loops up to maxFrames in steps of ten. Each pass sends "wait 10\nscreen\n" through Continue and checks whether the result contains path, then throws the screen away. A caller that wants to assert on what appeared has to type another "screen" and hope nothing changed in between. So the union test falls back to fixed waits like "wait 30" and reads the screen once. Those fixed waits are too short when the test is the first to open the union screens.

I want WaitFor to keep the last screen it read and return it as a string, so the caller can assert on exactly the screen that matched. The loop starts from an empty string and tests it for text before it fetches a screen. That means it always reads at least once, as long as maxFrames is positive and text is not empty. If the text never shows, it returns the last screen, and the assertion then fails with useful contents instead of hanging. Existing callers that ignore the result, such as WaitFor(Beast), still work unchanged. I also rename the parameter to text, since callers now wait for label values like "\"20\"" as well as paths. In the union test, each step should wait for its own reply: the prize item, the exp reaching 20 after the first feed, the beast level reaching 2, and the skill level reaching 1.